The business-layer code refers to registry roots, record persist actions and the unsupported-registry behaviour by names that no longer agree with each other. One table says LocalMachine, another says HKeyLocalMachine, and imported rows are marked None in one place and Nothing in another. The service table needs to use the single current naming. That means the short hive names (HKLM and, where relevant, HKCU, HKCR, HKU) and the current "not persisted" action. Service registry lookups, the dummy ServiceControl key path and the marking of loaded rows must keep working exactly as they do now.

The service table works with HKLM registry rows in several places. The lazy KeyRecords query keeps rows whose Root is the local machine hive and whose lowercased key starts with ServiceRegistryKey. The removal path re-runs the same prefix rule to mark every row under the service key, subkeys included. The edit path matches only the exact SYSTEM\CurrentControlSet\services\ key for a service, ignoring case, and it also builds serviceRegKey from the root's ToString(). When a ServiceControl component does not exist yet, CreateDummyKeyPath gets an HKLM root and a path under Software\[Manufacturer]\[ProductName]\ServiceControl. When rows are loaded from the package, each ServiceInstall record gets PersistAction None.

The trouble is naming, not logic. The service table uses RegistryRoots.LocalMachine and RecordAction.None. The ODBC driver code uses LocalMachine and RecordAction.Nothing. The file-association code uses HKeyLocalMachine. These are probably leftovers from different spellings of the same enums. I am settling on the short hive abbreviations and on Not for "loaded, leave unchanged." Each reference in this file moves over one for one: every LocalMachine becomes HKLM and None becomes Not. The predicates and key strings stay exactly as they are, so what each query selects does not change. One point needs care: serviceRegKey calls ToString() on the root, so its first element now reads "HKLM" where it used to read "LocalMachine". The query in that path only uses serviceRegKey.Last(), but I still need to check whether the first element is read anywhere further down.

I am not going to add aliases or keep the old member names beside the new ones. Two names for one hive is exactly what caused the drift. The comment next to the ServiceInstall loader still says "None", so it will need a wording touch to match.

The same rename has to land in the other tables. The ODBC driver filter moves to HKLM, and both places that use Nothing move to Not. The registry importer needs RegistryRootSet and the HKCU per-user checks updated, and UnsupportedRegistryBehaviour.ConvertToHex becomes AddAsBinary. The file-association code compares against HKeyLocalMachine, but its own comment describes those rows as Root=0 with keys like pngfile\shell\open\command, which are classes-root rows. So that code should compare against HKCR, not HKLM. Any other users of these enums probably need the same sweep.

Tests should check four things. A service's HKLM rows, subkeys included, are still found by the prefix query whatever the key's case. The edit path still touches only the exact service key. A newly created ServiceControl component sits under HKLM. ServiceInstall rows loaded from a package carry the not-persisted action, so they are not written back unless they change.